The VXGI global-illumination plugin no longer matches the engine's lighting-stage API. Its drawing effect switches on lighting level names the engine does not have. It also overrides base members with the wrong accessibility, overrides a Dispose the base does not declare, and types mirror portals with a type that is not what the render sets hold. Nothing creates the effect from the scene's VXGI entity either. The plugin should compile against the current engine and trace GI for the camera, the HQ and LQ cube maps, and level-1 and level-2 plane mirrors, using the settings on the scene's VXGI entity.

Today `VxgiDrawingEffect.PerformDrawing` returns early when both diffuse and specular tracing are off. Otherwise it switches on `m_level` with cases `Full`, `Medium`, `Lo`, `Xo` and `Io`. The bodies make clear what each case means. `Full` traces the HQ cube-map render set and invalidates the HQ colour map mips. `Medium` does the same for the LQ set. `Lo` traces the camera render set into the viewport at the effect's viewport index. `Xo` and `Io` walk the level-1 and level-2 plane-reflection render sets portal by portal. The stencil setup later in the class enables stenciling only for `Io` and `Xo`. The plugin registration code uses yet another set of names, `Level1` through `Level4`. So the plugin is inconsistent with itself as well as with the engine, whose levels are probably named `GenerateHqCubeMaps`, `GenerateLqCubeMaps`, `Camera`, `PlaneReflectionLevel1` and `PlaneReflectionLevel2`.

I'll rename each case by what its body actually does, not by its position in the old list. `Full` becomes `GenerateHqCubeMaps`, `Medium` becomes `GenerateLqCubeMaps`, `Lo` becomes `Camera`, `Xo` becomes `PlaneReflectionLevel1` and `Io` becomes `PlaneReflectionLevel2`. The stencil switch keeps covering the two plane-reflection levels. The registration code moves to the same names: the G-buffer hook uses `Camera`, and the environment hooks use the LQ and HQ cube-map levels.

The override signatures also have to change. C# requires an override to keep the base member's accessibility. So `PerformDrawing` and `ProfileText` become `protected override`, which is probably how `LightingDrawingEffect` declares them. `Dispose` is currently `public sealed override`, but the base probably has no virtual `Dispose`. I'll make it a plain `public void Dispose()` that satisfies `IDisposable` directly. It still calls `Dispose(true)` and suppresses finalization. The old method was sealed, so nothing further down relied on overriding it. In the level-1 mirror loop, the element type of `renderSetPME1.Portals` is probably `Priteza.JALRILIO.Portals.PortalTreeNode` now. I still need to check that its `Reference` can be cast to int, because that value chooses the per-mirror level-1 tracer.

The effect has no path by which it gets built from a frame. I'll make the class partial and put the construction in a second part. The constructor reads the VXGI entity's parameters, defaulting both tracings to on and keeping VXGI defaults for missing values. The debug-mode enum goes in the same part. I could append the constructor to this file instead, but separate parts keep the drawing and cleanup logic apart from the parameter handling.

The producer's new method will create the effect. It returns early when the view has no VXGI external resources. Cube-map levels are traced only at viewport 0, and only when the HQ or LQ cube-map resources exist. Mirror levels need their level-1 or level-2 tracers. An effect is added only if the scene has an enabled entity whose `SE_TYPE` is the VXGI type. One edge case stays as it is: a cube-map level with no render set still falls through to the cleanup after the switch, as its comments say.

A test should pin down several things. Each engine level must reach the branch that uses the matching render set. Stenciling must be on only for the two plane-reflection levels. No effect should be produced without an enabled VXGI entity, and none for cube-map levels at a non-zero viewport. Disposing must run once, without a finalizer pass afterwards.